In the feature combo box, a keyboard-driven selection that opens the custom window can make the window open again on a later selection, because the control still treats that later change as keyboard input. The window should open once for each keyboard selection and not again afterwards.

FeatureComboBox sets keyFlag on a key press and clears it on release. In the selection handler, when keyFlag is true, it runs the Feature's OpenCustomWindowCommand. The command probably opens a modal window, which takes focus, so the combo box may never get the key release, and keyFlag likely stays true. After that, a mouse selection would count as keyboard input and open the window again. I clear keyFlag inside the if block, just before running the command, so the state is reset even if the release event never arrives. This seems better than relying on focus-loss or release events, whose order around a dialog is hard to depend on. I also update the doc comment on keyFlag to say that opening the custom window ends the keyboard window.

A test should open the window through a keyboard selection with no key release. It should then make a mouse selection and check that the command runs only once. It should also check that a normal press, change and release still opens the window.